The self-updater's view model has a few small readability problems that make it harder to maintain. A loop variable over the manifest entries is misspelled "fielInfoPair". The update-error handler's parameter is named exactly like its type, UpdateErrorData, so the two are easy to confuse. A local copy of the region name, catalogUri, is misleading because it holds no URI. The process start info is declared as null and then assigned on the next line. I want these cleaned up so the code reads clearly, with no change at all to what the updater does at runtime.

Right now the initialization path finds the service region by name and copies serviceRegion.Name into a local called catalogUri. The only use of that local is as the first argument to LauncherCatalogLoader.GetStream. The name suggests a URI, but the value is just the region name, so a reader could wrongly assume some URI is built at that point. Passing serviceRegion.Name straight into GetStream removes that impression and one indirection. The serviceNetwork argument and the rest of the call stay as they are.

The UpdateError delegate takes a parameter spelled UpdateErrorData, the same as its type. That compiles, but inside the body "UpdateErrorData.ErrorCode" looks like static access on the type. I'm renaming it to camel case, updateErrorData, and updating the two reads of ErrorCode and DetailErrorMsg. Nothing else in that handler refers to the parameter, so the resource key built as NCUpdater{id} and the detail message come out the same.

In the process-launch block, startInfo is declared null and then immediately given a new ProcessStartInfo built from _UpdateLocation and commandArgs. Folding that into a single initialized declaration keeps the same object and the same try scope. In the manifest hash loop, the iteration variable fielInfoPair is a typo. I'm fixing it to fileInfoPair in the foreach header and at both uses, where the path is built from FileName and FileHash is added to dicFileHashes. The ContainsKey guard, which keeps the first hash when two entries resolve to the same path, is untouched.

Every change here is a local rename or an inlining inside one method or lambda, so nothing outside these blocks depends on the old names. No public surface changes. Still, I'll rebuild to confirm no other reference to catalogUri or the old spellings is left behind. No new tests are needed for behavior. If there is coverage of the hash dictionary built from the manifest and of the error-code-to-resource mapping, those tests should still pass unchanged. They pin down that only FileHashCheck == 1 entries are included, that the first duplicate path wins, and that error code 5 still maps to "NCUpdater5".